The view shows the PV simulator's source curve, but it cannot yet draw the standard-condition SNL curve corrected to the irradiance and temperature currently set. Users need the curve built from the Voc, Isc, Vmp and Imp read from the instrument. It should then be scaled to the present conditions the same way the configuration screen and the array curves already do it. The displayed Pmp, Vmp, Imp, Voc and Isc should come from that corrected curve. The view should also be able to re-read the eight EN50530 coefficients, so its numbers agree with the rest of the application.

At present this view model reads SNL key points (ReadSNLData) and has device plumbing ending in a logged catch, but nothing turns those key points into a curve or corrects it for conditions. PVSIMConfigViewModel already has a single-diode fit (createSNLCurvedata), a coefficient read (getStandardCoefficients), and GetCorrectedSelectedCurevDataofArray applies the temperature and irradiance correction for arrays. The work is to give this view the same behaviour, so its curve and displayed figures match what the configuration screen produces.

For the coefficients, I delegate to the static PVSIMConfigViewModel.getStandardCoefficients, passing SelectedDevice and ReadValue, so there is one read path. I still need to confirm it is static and accessible with that signature. PVSIMConfigViewModel is becoming partial, and ReferenceIrradiance is leaving its main file, so I also need to check that ReferenceIrradiance, ReferenceTemperature and the Display* properties resolve here. The curve fit itself I reproduce locally. The existing methods are tied to that view model's instance state, so calling them from here probably isn't practical.

The fit takes A = (Vmp/Voc − 1)/ln(1 − Imp/Isc) and C_2 = (1 − Imp/Isc)·exp(−Vmp/(A·Voc)), so the curve passes through (Vmp, Imp). It then samples 1024 points from Voc down to 0 V. The loop runs i from 0 to 1023 inclusive, so the first point is open circuit and the last is short circuit. That ordering is what lets me take DisplayVoc from the first corrected point and DisplayIsc from the last. If Imp ≥ Isc or Voc is zero, the logarithm or the division produces NaN, and the doc comment should say so.

The correction clamps Ee to 0..1999. SS_Bp scales voltage by the βv temperature term times a logarithmic irradiance term with weight 0.30. SS_Correction scales current so that power follows βp and Ee/ReferenceIrradiance. NaN voltages and currents are forced to 0. At Ee = 0, though, Math.Log(0) is negative infinity, and the NaN guard does not catch infinities, so that case needs a look. Pmp is the largest V·I divided by ReferenceIrradiance, consistent with each stored point's Power. If the source collection is empty, FirstOrDefault returns null and the resulting exception is caught and logged as Error. The curve-building catch logs at Information.

Both the reference and source collections are bound to the chart, so I change them only on the dispatcher. I update existing source points in place and append only the missing ones, rather than clearing, so the chart isn't rebuilt wholesale on every condition change. One consequence is that if the source ever held more points than the reference, the extra tail would stay. With a full 1024-point reference that shouldn't arise, but a fit that fails partway could leave it short. Building the reference invokes the dispatcher once per point, which is slow but keeps each add on the UI thread.

A test should feed known Voc, Isc, Vmp and Imp values and check for 1024 points. The first point's voltage should equal Voc, the last should be at 0 V with current Isc, and the curve should hit Imp at Vmp. With Ee = 1000 and the temperature at ReferenceTemperature, both factors equal 1, so the source curve's voltages and currents must equal the reference and Display* must reflect it. Further tests should check the clamping at 1999, that Imp ≥ Isc yields NaN points that become zeros after correction, and that repeated corrections reuse the existing source points without growing the collection.